Aborting an import that is still queued does not behave correctly today. A caller who starts an import with ImportClip and then calls AbortClipTransfer on that token should get a successful abort. The transfer should then report a cancel-pending state, and no clip should appear at the destination. Operators need to be able to withdraw an import before it begins.

The controller hands out a token from ImportClip, and CheckTransferStatus reports percentage, state and an error code for that token. It looks like AbortClipTransfer does not handle an import that has been queued but has not started copying. The abort probably either fails or lets the queued job run on later and create the clip anyway. I need to check how the transfer queue stores pending jobs. Then I need to make the abort mark the job so that the worker skips it when it reaches it. I prefer that to tearing the job out of the queue, because the token must keep resolving so status queries work.

The test pins four things. ImportClip returns true, and AbortClipTransfer returns true right after it. CheckTransferStatus then reports XfrOpState.XFER_CANCEL_PENDING. IsClipExist for "V:/promos/Incoming" is false. A small 16-byte file keeps the job cheap. An edge case still needs a look: an abort that arrives just as the worker picks up the job must not leave a partial clip behind.